In the bundle tool, "fill from documents" ignores a PDF's own title when the row still shows the file name. A freshly dropped file never gets its title, even though nobody has typed anything. Separately, when the bundle template file cannot be written, saving a template or renaming a saved one can fail without the usual "The template could not be saved" message. Titles should come from document properties whenever the row still shows only the file name, and template write failures should always be reported in the toast.

In `BundleViewModel`, the fill-from-documents loop applies a document's own property title only when the row's title is blank. A dropped file's row starts with the title `BundleNaming.Describe(SourcePath)` produces from the file name, so it is never blank and the property title is skipped every time. The first-page branch just below already treats "still shows the file name" as untouched, comparing `rows[index].Title` with `BundleNaming.Describe(rows[index].SourcePath).Title`. I'll use the same test for the properties branch: skip only when the title is not blank and also differs from the described file name. A title someone typed still stays, because it won't match the file-name form.

While checking that path, I noticed `spoken[index]` has no entry for a document whose properties gave a date but no title, since no first page was read for it. `spoke.Title` would then throw on null. Making the read `spoke?.Title` covers that case, and I'll say so in the comment.

For templates, `SaveAsTemplate` and `RenameTemplate` catch `InvalidOperationException`, `IOException` and `ArgumentException`. Inside the handler, the message already branches on `IOException or UnauthorizedAccessException` to choose the "could not be saved" wording, yet the filter never lets `UnauthorizedAccessException` through. It isn't an `IOException`, so an access failure during the write escapes the handler. Probably the store writes to a ".saving" file and then moves it, which is where a denied path bites. Adding `UnauthorizedAccessException` to both filters lines them up with the message branch. That is a smaller fix than changing how the store writes, and it keeps one toast for every write failure.

Edge cases on the title side: a document with a property title and a row still at its file name now takes the title. A document with no property title keeps its name. Placeholder source names are still excluded from first-page text by the existing check. On the template side, a failed rename must leave `_templateName` unchanged, because the assignment comes after the save inside the try.

The view test should drop two PDFs, one with `Info.Title` set and one without. After the fill it should expect "Filled in from metadata in 1 document of 2" and titles of the property title and "Claim". For the write failure, I'll create a directory at the template's ".saving" path so the write fails. A scripted `IDialogs` answers names in order. Saving as "Trial bundle" should toast the failure, saving as "Court book" should succeed, and renaming to "Trial bundle" should fail again with `TemplateName` still "Court book". The test needs `PdfReader` to set the title and `BundleTemplate.Extension` to build the path.